In the synchronized teams view model, the two import handlers (planned elements and music, and synchronized teams) each name their file dialog variable `openFileDialog1`. That is a designer-style name with a meaningless numeric suffix, and there is only ever one dialog per method. It makes the code read as if it were generated and hints at a second dialog that does not exist. Rename the local so both handlers read clearly. Import behaviour must stay exactly the same.

Both `ImportPlannedElementsAndMusic` and `ImportSynchronizedTeams` follow the same pattern. Each creates an `OpenFileDialog` with `DefaultExt` set to ".xml" and `ShowReadOnly` enabled, and calls `ShowDialog`. On an accepted result it reads the chosen file with `File.ReadAllText` and passes the content to the matching hub call, `ImportFromIsuCalcFs` or `ImportFromXml`. In each method the local is called `openFileDialog1` and appears in three places: the declaration, the `ShowDialog` call and the `FileName` read. The trailing "1" carries no meaning, because each method has exactly one dialog.

The fix is a plain rename to `openFileDialog` in both methods. I am keeping this local on purpose. I could pull the duplicated dialog setup into a shared helper, since the two blocks are identical, but that changes structure and is beyond what is asked. The same goes for the surrounding try/catch, the status bar calls and the hub continuations: I am leaving them as they are. The rename has to reach every use in each method. If one `FileName` read is missed, the build breaks rather than behaviour changing quietly, because the old name would no longer resolve. The new name does not clash with anything at method scope, as `openFileDialog` is not otherwise declared in these methods.

No other file needs to change, since these are locals. A test has nothing new to pin down. The existing import flows should behave identically: the same dialog options, the same file read, and the same hub method names and arguments. Compiling cleanly is the main check.